The writer methods for parapets and openings in STBclass20 keep the current member's display label in a field named `aq`. The same pattern appears across the other STB writers, and sibling files use other unclear names for it, such as `s` in STBclass14. These names say nothing about what the field holds, which makes the progress-reporting code harder to read and maintain. The label should live under one descriptive name, used the same way in every writer. Output and progress messages must stay exactly as they are.

Today `writeParapets` and `writeOpens` assign a string such as "パラペット(StbParapets)" or "開口(StbOpens)" to the shared field `aq`. They then append " 書き込み" to it for every `SetProgressBar` call: at 0, on each iteration with (i + 1) / Count * 100 truncated to int, and at 100 after the group is appended. The field is only a label for the progress display, but `aq` gives no hint of that. Sibling partial classes do the same thing under their own names. STBclass14 uses `s`, and the progress method itself appears as `ag` there and as `ProgressSet` and `update_pgrs` elsewhere.

I'm renaming the field to `elmName` in every writer and not adding a local variable per method. The label is set once at the top of each writer and used only inside it, so a local would also work. But the field is shared state on a partial class, and other files probably read it. Keeping it a field and changing only its name leaves the behaviour as it is. This file keeps `SetProgressBar` unchanged. In STBclass14, `ag` becomes `pGauge` alongside the field rename. Unifying the other progress-method names is a separate question and should not happen in the same step.

Everything in this file stays in place. The null-and-Count guard still means an empty or missing list produces no wrapper element. Only the 0% call fires in that case. The percent arithmetic and the order of appends to `rootNode` do not change. Because this is a pure rename, the risk is a missed reference. The declaration of the field, probably in another partial of STBclass20 and STBclass14, has to change too. So does every writer that still says `aq` or `s`, or the build breaks. I'll search the project for remaining uses, including reads outside the writers, such as error messages that might show the current member name.

A test should check that the message strings passed to the progress callback do not change. For four parapets that is "パラペット(StbParapets) 書き込み" with 0, 25, 50, 75, 100, and then 100 again. It should also check that an empty list reports only the 0% message and writes no StbParapets or StbOpens element. A clean compile already confirms that no reference to the old name remains.